When a document opens, the "trying to connect" state on ObjectDecorator stays stuck at true in two cases: no authentication data is present, or one of the connection steps throws. The UI then behaves as if a connection attempt is still running. Separately, the canvas refresh that follows a background task can run off the UI thread. The flag should always be cleared once the open-document handling ends, and the canvas refresh should happen on the UI thread.

Today the document-open handler sets ObjectDecorator.IsTryingRightNowToConnect to true. It then extracts the revision, updates the library menu, and resets the flag to false only inside the IsAuthDataPresent branch, after UpdateTopDocVars, AuthenticateAllContextsInHierarchy and CompareTopDocAndClusters finish. If there is no auth data, nothing ever resets the flag. If ExtractRevision, UpdateLibraryMenuDisplay or any of the awaited calls throws, the flag also stays true. I'll wrap the body in try/finally and clear the flag in the finally, so every exit path resets it, exceptions included.

I keep the existing reset inside the auth branch, before EnsureForwardersHaveUserLogin and the tracking call. Those steps probably rely on the flag already being false, and the extra assignment in finally is harmless. Catching exceptions here would hide failures, so I let them propagate after cleanup.

In the second spot, a continuation calls Instances.ActiveCanvas.Refresh(). That continuation uses the default scheduler, so it can run on a thread-pool thread, and touching the canvas there is risky. Passing TaskScheduler.FromCurrentSynchronizationContext() runs it on the context that set it up. That assumes this code is called from the UI thread, which is worth checking at the call site.

Tests should cover three things: the flag ends false with no auth data, the flag ends false when a connection step throws, and the refresh runs on the UI context.